Several test classes each carry their own private copy of the same order JSON and temp-folder setup. One of those order copies has already drifted slightly from the others. The test suite should share one definition of a sample Soup order and of a fresh temp folder, so the copies stay consistent and are easier to change.

ServiceTests defines a private NewOrder(id, test) and a Folder() helper. Another test class defines its own NewFolder(). A fetcher test class has a NewOrder(id) that differs slightly: customer name "Test" rather than "Test " plus the id, decimal prices like 5.0, and no "test" field. The Positouch menu test builds a temp folder inline. These copies are probably just pasted from one another, and drift like that in the fetcher copy makes failures confusing. The OrderHub class already provides static helpers such as WaitFor and appears to sit alongside the other shared test helpers, so I'm putting public static NewOrder and NewFolder there rather than adding a new base class.

The shared NewOrder takes ServiceTests' form, with "test" defaulting to false. So the fetcher tests now post orders with "Test <id>" and integer prices. I need to check their assertions don't depend on the old customer name or the missing test flag. Then every caller switches to OrderHub.NewOrder and OrderHub.NewFolder, the private copies go away, and the existing tests should still pass unchanged.